The daily consumption figure in the stock/replenishment query is wrong. It divides units sold by the span between the first and last sale. Articles sold on a single day get 0, and articles sold in a short burst look far busier than they are. Daily consumption should reflect average sales over the whole 90-day window, so reorder suggestions stay realistic.

In the V CTE, ConsumoDiario is currently SUM of the quantity divided by NULLIF(DATEDIFF(DAY, MIN(v.Fecha), MAX(v.Fecha)), 0), wrapped in ISNULL. That means an article with one sale day gets a span of 0, then NULL, then 0, as if it never sold. An article with 30 units over ten days reports 3 per day even though it sat idle the rest of the window. If the quantity column is an integer type, the division is probably integer division as well, which truncates further. The real need is the average over the period the query already looks at, which Vendido90 implies is 90 days.

I'll divide the summed quantity by the constant 90.0. I'll cast the column to DECIMAL(18,4) before summing so fractional rates survive regardless of the column's type. Counting distinct sale days is already exposed separately as DiasConVenta, so I don't need a day-based denominator here. ISNULL stays as a guard, although with a constant divisor it only matters if the sum itself is NULL. The comment above the SQL needs rewriting to describe the new rule. A test should check that 90 units gives 1.0, that a single sale day gives a non-zero rate, and that small quantities yield fractions rather than 0.